The encoder's byte-writing loop tracks its write position in a local variable with an unclear name, `THEindex`. It sits next to `byteStartIndex`, `charIndex` and `i`, and the name makes it hard to see which array each index walks. I want the variable renamed so its purpose is plain, with no change in behaviour, which makes the method easier to review and maintain.

The method starts at `byteStartIndex` and walks the chars from `charIndex` for `charCount`. It looks each char up in `_reverseCodePages` and writes one byte when the first table byte is zero, or two bytes otherwise. Each mapped write is guarded by a length check against `bytes.Length`. An unmapped char gets the fallback character, either through `GetBytes` or by casting it to a byte. The running write position is a local called `THEindex`. That name is unclear, and it hides that this index walks `bytes` while `i` walks `chars`. The method returns `count`, not the final position.

I'm renaming it to `byteIndex` because that says what it indexes and pairs naturally with `byteStartIndex`. Every use, including the increments and the bound checks, has to change together, or the method will not compile. I'm changing only the name and leaving the logic alone. The fallback write has no length check, as the existing comment says, so it can still throw IndexOutOfRangeException when the array is full. That is a separate fix, and I don't want to mix it into a rename. A test should show that encoded output is the same before and after, for single-byte, two-byte and fallback chars, and that the returned count matches the bytes written.